DataHouse lookups across the client use a tangle of different enums for the same stored data, and some calls omit the second argument. Every object lookup, including the app main data fetch in the WNC final nation ranking, should use one consistent table key with an explicit index, so the code compiles against the current DataHouse API.

Right now the final-match ranking view fetches the app main data with `GetObject((int)eObjectType.eObjectType_AppMain)`, passing a single argument. Other views reach the same object through `DataHouse.TTYPE.eData_Main`, `theDataMain.DATA_TYPE.DATAMAIN`, `contentsBase.DATA_TYPE.DATA_MAIN` or `appDataStructure.ObjectIndex.OI_MAIN`. That many parallel enums for one stored object makes it hard to trust that the keys agree. The one-argument form also doesn't match the two-argument `GetObject(type, index)` calls used elsewhere. I'm standardising on `eTableData` with an explicit index of 0, as the sibling views are being moved to, rather than keeping per-file aliases.

Behaviour around the lookup stays the same. If `AppMainDatahouse` is null, the converter stays default-constructed and the start time isn't converted to local time. Every other caller has to move in step, and stale `using` directives such as `CommandDefine` can go. A test should check that `eTable_Main` at index 0 returns the stored `appDataMain`, so `GetLocalMinidate` runs on `m_timeStart`.